Working with multi-page TIFFs breaks in several ways. A source path with no extension makes the file-name helper fail, the source bitmap stays open after its frames are split out, and appending a page references a temporary file that was never written. Each operation should work reliably.

GetFileName takes the text between the last backslash and the last dot of filePath. If there is no dot, or the only dot sits in a directory name, dotIdx is at or before lastPathIdx. The Substring length then goes negative. I treat that case as "the name runs to the end of the path" by moving dotIdx to filePath.Length. That covers both the -1 case and a dotted folder. A test should pin down "C:\dir\doc.tif", "C:\dir\doc" and "C:\my.dir\doc", which should give "doc" every time.

In the frame-splitting loop, bm is never disposed, so the bitmap probably keeps the source file locked. I dispose it after the loop. The append path builds a name with String.Format("TMP_{0}_{1}_{2}"...), which probably does not match what CreateFrameFiles actually produced. Taking fileList[pageIndex] uses the real file. An out-of-range pageIndex will now throw, so I still need to check how the caller validates it.